When storing a line from a PMS file fails partway through a pass, none of the lines already stored in that pass are marked as handled on disk. The next pass stores them again, producing duplicate raw requests. Lines that were saved successfully should stay marked even when a later save throws. This applies here and in the sibling PMS file managers. The file watcher should also be active again after a file has been processed.

Today the loop walks `fileText` and handles each line that does not start with `OMNIA_HANDLED`. It stores the line through `BIGPMSRawRequestDB`, sets `rewriteFile`, and prefixes the line in memory. `File.WriteAllLines` runs only after the loop finishes normally. So if the save for line five throws, lines one to four are already in the database, but their marks never reach the file. The next pass re-stores them. The comment even describes this as intended, so it has to change too.

I'll wrap the loop in a try and move the `rewriteFile` check and the write into a finally. The exception still propagates as before, but the marks reach disk first. The failing line itself stays unmarked, because its mark is applied only after its save succeeds. That is what we want for a retry. I'm not rewriting the file after every line: that would be one full write per line, when a single write at the end already gives the right result. One caveat is that a throwing `WriteAllLines` inside the finally would mask the original exception. I accept that. A file that has nothing new still isn't touched.

In the outer finally, when `fileElaborated` is true and `pathWatcher` is not null, I'll set `EnableRaisingEvents` back to true. I still need to check where it gets switched off, so that this doesn't re-enable it in a state where it should stay off. The same try/finally goes into the other PMS managers that share this pattern. A test should make the nth save throw and then assert two things: the earlier lines are marked on disk, and a rerun stores only the rest.